Side detection in the player's collision handling is wrong. A contact counts as top or bottom whenever its horizontal offset from the player's centre is less than the full box width. Since the box extends only half its width on either side of the centre, almost every contact comes out as top or bottom, and left or right touches are rarely registered. Hits at the box's edge should count as sides.

Both the enter and stay collision handlers take the first contact point relative to the player's position. They compare the absolute x offset against the BoxCollider2D's size.x to decide between the vertical and horizontal axes. The offset is measured from the centre, so a point on the left or right face sits about size.x/2 away. That means the check almost always takes the top/bottom branch. The fix is to compare against size.x/2 in both places. I'll also correct the comment, which describes the full width. The comparison stays strict, so a contact exactly at half the width becomes a side hit. A point at a corner is still decided by x alone.

The existing contact test relies on the old threshold. It uses offsets of 0.9 for non-side contacts and ±1 for sides, so it needs new values. With a box width of probably 1, 0.4 should not register as a side, and ±0.5 should register as right and left. I'll also put one of the side contacts through OnCollisionStay2D, so the test checks that both handlers use the same threshold. I'll rename the test to say half the box width.